The spinner-populating methods in the SPAJ mobile fragments carry dead locals. In the gender, religion and position pickers, and in similar pickers elsewhere, a List<TableMaster> is declared, assigned the master-data list, and never read again. This clutters the code and draws compiler warnings. It also misleads readers into thinking the value matters. These leftovers should go, with no change in behaviour.

Each fill method for cboJenisKelamin, cboAgama and cboPolisJabatan declares a local Objectjk set to null. The method then reads the list from App.MASTER_DATA under "GENDER", "RELIGION" or "JABATAN". Inside the Count > 0 branch it copies that list into Objectjk and then builds valArray from the original variable, never from Objectjk. The sibling fragment does the same thing with a local named dataI in its pekerjaan, penghasilan, gender, religion and jabatan methods, for both the policy holder and the insured. The local is probably a leftover from an earlier version that used it. Since nothing reads it, I delete both the declaration and the assignment. I do not try to route the code through the alias instead, because the directly indexed variable is already what every later line uses.

The removal cannot change behaviour. Assigning a reference to a local has no side effects, so the adapter reset, the array building, the "Pilih : " placeholder in slot 0 and the KeyNotFoundException on a missing key all stay as they are. I sweep the other fragment too, so the same pattern doesn't survive there. A test, if any, should only confirm that each spinner still lists the placeholder followed by the master entries, in the same order and with the same codes as before.